Several UI test classes each carry their own private "poll until a condition holds" helper, and the copies have drifted apart. They differ in poll interval, overall time limit and how a timeout is reported: some end in a bare assertion failure, one throws with a description of what was awaited. A slow or stuck UI therefore fails differently depending on which class hit it, and every fix has to be made in several places. I want one shared wait with consistent timing and failure reporting that every UI test uses, so flaky waits can be tuned and diagnosed in one place.

In McpPanelTests, `WaitUntil` loops up to 600 times. Each pass sleeps 25 ms and then runs `Dispatcher.UIThread.RunJobs()`, and the helper finishes with `Assert.True(condition())`, so a timeout shows up as a plain assertion failure with no hint of what was awaited. It is used to wait for the panel dialog to open, for dialogs over the panel, for the switch and `IsEnabled` state, for feedback strings, and for the panel to close. The other UI test classes do the same job in different ways. AccountsPageTests has `UntilAsync`, which makes 300 passes at 50 ms. UpdateThemeSessionTests has `Until`, which uses a 40‑second wall-clock deadline and asserts "timed out". TransferPanelAppTests has a 60‑second stopwatch and throws `TimeoutException` carrying a caller-supplied description.

The root issue is duplication, and it has already drifted. Two of these helpers count iterations and the other two use real elapsed time, so their effective limits move with machine load in different ways. Only one of them says what it was waiting for. Tuning a flaky wait on CI today means editing four places, or more, since other files probably have their own copy.

I'm moving all of them onto a single shared `UiWait.Until(Func<bool>, string?)`. The optional description is there because TransferPanelAppTests passes labels like "session tab" and "four uploads", and those labels are worth keeping. The other call sites pass none. I'd rather base the helper on a wall-clock deadline than on an iteration count, so the limit means the same thing whatever the poll interval is. I still need to settle its exact values in the shared helper. I'm not making it an extension on `Window` or a base test class. Some conditions have no window at hand, for example `vm.Tabs.Count > 0` or the update icon brushes across two windows. A plain static keeps every call site a one-word rename.

One detail needs care. The McpPanelTests version re-checks the condition after the loop and reports the result through `Assert.True`. The shared helper must also stop as soon as the condition holds, so it never waits a full interval when the answer is already known. It must also keep pumping the dispatcher between checks. Several conditions, such as `ui.Switch.IsChecked == false` after a dialog button click, only become true once queued UI work runs. `DialogOverAsync` relies on this pumping before it calls `Single` on the owned windows, and so does `OpenPanelAsync` before it reads `OwnedWindows.OfType<McpPanelDialog>().Single()`. Timeouts should fail loudly with the description when one is given, so the test stops there and doesn't go on to a confusing `Single` exception.

Besides this file, the same swap is needed in AccountsPageTests, UpdateThemeSessionTests and TransferPanelAppTests. In UpdateThemeSessionTests I'm also replacing its private `VersionJson` listener with `UpdateCheckTests.VersionServer`, which removes another duplicated helper. It is worth searching the rest of the UI test project for any remaining `Until`-style loops, and after the private helpers go, checking whether imports like `Stopwatch` or `HttpListener` are still used anywhere.

No new test is needed. The existing suites are the check, and they should pass unchanged, covering the MCP switch on and off, port-conflict cancel, change and auto-assign, save prompts, and the copied HTTP and stdio configs. What matters is that the shared helper returns immediately when the condition already holds and pumps the UI thread between polls. When it times out, the failure should name the awaited step whenever a caller supplied one.